The clipboard-watching test in OptionsTests forges a clipboard-change message and sends it straight to the main form. That skips the real notification path the app relies on. The test should set the clipboard, then wait for the form to pick up the text itself, the way a user would see it.

Right now the test turns on clipboard watching and checks that ToolStripMenuItem_Clipboard is ticked. It calls Clipboard.SetText, then uses SendToMainForm to push WM_DRAWCLIPBOARD with zero parameters. That only proves the handler works when it is called by hand. It does not prove the form is registered to get clipboard notifications. If the app moves to a different notification mechanism, the forged WM_DRAWCLIPBOARD could stop matching what really happens, and the test would give the wrong answer in either direction.

I'll remove the forged message and call MainFormTests.Pump with a condition that TextBox1.Text equals "Copied words to read.", with a limit of 10. This is the same helper the test already uses with a limit of 60 to wait for StopOrPauseFromWhere_UInt16 to reach 0, so it fits the existing style. The assertion that follows still fails clearly if the text never arrives. I still need to check whether WM_DRAWCLIPBOARD and SendToMainForm have other callers, or whether they become unused here.